When a title plays out, the time until its out animation ends is worked out twice: once by a hand-written scan of the elements and once by the shared duration helper. The two rules can disagree. I want one rule: the longest out animation of any visible element, whether it is the element's own or its group's.

Right now, after starting the fill and key out animations, the code loops over `_elements`. It skips invisible ones and any whose `AnimationOut` is null or has Type "None", and keeps the largest `Duration + Delay`. It then takes the max of that with `TitleAnimationDurationMs(goingIn: false)`. I still need to confirm one thing. If that helper already walks the visible elements and picks each one's own out animation or its group's, the loop adds nothing useful. It could even do harm. Where a group animation is meant to govern an element, the loop would still count the element's own timing and stretch `_titleAnimEndUtc` past the real end.

So I'll drop the loop and use the helper's result alone. The in and out paths then share one definition, and a future change to visibility or group rules can't drift between them. A comment will state what the value means. The rest stays as it is. `_titleAnimEndUtc` is now plus the duration plus 50 ms when the duration is positive, and `DateTime.MinValue` otherwise. A test should pin down a few cases. An element whose group supplies the out animation should set the end time from the group's timing. A hidden element with a long animation should be ignored. A title with no out animations should leave the end time at `MinValue`.